The terminal-list dialog lets a row's tick-box column be checked as soon as it opens, before any reload has shown which terminals are eligible. Those cells should stay locked until a reload. Separately, tests need to attach a radio update run to a dialog without opening the menu.

Once the dialog is registered and its init steps have run, nothing stops a user from ticking the checkbox in column 4 of DgvTerminalList. The reload is what decides eligibility, so a tick made before it means nothing. I will mark column 4 ReadOnly on every row present at that point, just before the mode byte is written. I am assuming the reload code later unlocks the eligible rows. That still needs a check, because otherwise the rows would stay locked for good.

In the radio update path, the run is stored through SetHandleTarget on eventSlot, which is the handle slot at +2392. GetRadioUpdateRun reads it back from that same offset. I am adding a SetRadioUpdateRun(dh*, run) counterpart so that both directions share one place for the offset. That also lets a test install a run with chosen firmware and units on a bare dialog. The test should check that process codes 0–4 show the right message for each mode and restricted-flag combination. It should also check that exit codes and Done record the current unit's result and success count.